The day-pass age screen cannot confirm a member's age yet. Next does nothing, and the birthday the member enters is never saved. Adults should have their birthday saved to their account and then move on to the guest waiver. Anyone under eighteen should be refused.

The user manager in LORVINOR.Core has no way to write a birthday back to the account. It has the recovery keytag and the onboarding browser launches, but nothing posts a birth date. The confirm-age view model needs to save the birthday before it pushes the waiver page. The member's account details should then show the new date, so the birthday should be read back from the account again after the save. I'll add UpdateBirthDate to IUserManager and implement it here. It posts to "keytag/birth-date" with the date formatted as "yyyy-MM-dd". On a Success response code it calls RefreshKeytagUserAsync, and it returns the PFXResponse either way so the view model can show ExtendedData when the save fails.

The view model also has to compute whole years so that someone turning eighteen tomorrow is refused. I'll pin that boundary down in tests. An eighteenth birthday today should reach the keytag with a day pass. A date one day short should stay on the age page, showing 17 years old and the too-young message.